CardMain's setup method is spelled "Initailize", and every widget that builds cards calls it under that misspelling. Rename it to the correct spelling, "Initialize", so the API reads properly and new code is not written against the typo. Card behaviour should stay exactly the same.

CardMain exposes a public method, Initailize(int uid, Type myType, int slot = -1). It sets MyType and UID and prepares a card that starts at scale zero and grows in through ShowCard. Because the name is misspelled, every caller copies the typo. CardMain calls it on itself in the AwaitingForClick case. The other callers are WidgetCards (store cards, deck cards, store refresh), WidgetArenas, WidgetRequestCard (at creation and on reset) and WidgetMissionAction (bottom cards and the NextCard preview). I want a plain rename with the same signature and defaults. Keeping a forwarding method under the old name would only keep the typo alive.

The method is public, so any caller I miss fails to compile. That is the main risk, and the compiler catches it. I should also search the project for any other use of the string, such as a SendMessage call, Invoke call or reflection lookup, because the compiler does not check those. No new test is needed. A clean build, plus checking that the store, deck, arena, request and mission screens still show their cards, is enough.